The two WriteToServerTmp overloads are hard to follow. A single local named `flag` holds a "V" marker when the temp-table load succeeds, an error message when it fails, and later the result message. A split array named `num` actually holds the success and failure row counts. A few cleanup calls also store return values in `iResult2`, which is never read and causes unused-variable noise. I want these methods easier to read and free of dead assignments, with no change to what they do, what they write to the database, or the messages users see.

Both WriteToServerTmp overloads, the session-based one and the one taking an explicit MsTrans, follow the same shape. They build a list of SQL inserts, run them, and set `flag` to "V" on success. On failure they set `flag` to a Chinese error message and clear TMP_A2. The first overload does that with TRUNCATE and the second with DELETE. Only when `flag == "V"` do they go on to import and write the counts message into str90. After that `flag` is overwritten with `msResult.resultMsg`. So one local serves as a stage gate, an error holder and a result echo. The name says none of that. The counts come from splitting a string on '_': session "inputexcel" in one overload and `es.inputrownum` in the other. The result goes into `num`, where element 0 is the success count and element 1 the failure count. "num" reads like a single number, not a pair of row counts.

The need is readability. A maintainer has to trace several branches to learn that `flag` is really a status for the temp-table stage. I'll rename it `stageStatus`. That still fits the error-message case and the later resultMsg assignment. A narrower name like `isLoaded` would be wrong, since the variable is a string that sometimes carries text. I'll rename `num` to `rowCounts` in all four places it appears across the two overloads.

I considered restructuring further: turning the "V" sentinel into a bool with a separate error string, or pulling the duplicated counts-message block into a helper. Both change more surface than I want in a pure cleanup. The sentinel comparison and the assignments of the error and resultMsg into the same variable are kept exactly, so behavior cannot drift. The final `stageStatus = msResult.resultMsg` assignments are probably never read afterward. Deleting them is a separate decision I'm not making here.

The three `int iResult2 = DataAccessor.ExecuteNonQuery(...)` lines come next. One is in the catch that deletes from TMP_A2. The other two are in the failure paths that delete from INP_A1 by `inpID`. I'll drop the unused local and keep the call as a plain statement so the delete still runs. The other variables next to them, `iResult = -999`, `err`, and the msResult fields, are used, so they stay.

Edge cases: the renames must not cross branch scopes. Each `rowCounts` is declared inside its own if/else arm, as `num` was, so there is no redeclaration clash. Index access stays unguarded where it was unguarded. Only the second overload's else branch checks `rowCounts.Length > 1`, and that check is preserved. Message strings and SQL text are untouched. Nothing else in the project should reference these locals, because they are method-scoped.

For tests, the behavior to pin down is unchanged. A successful temp load should still produce the "导入成功…导入失败…" text when the failure count is positive, and the "全部导入成功，共…条资产！" text otherwise. A forced insert failure should still leave TMP_A2 empty and skip the import stage. The INP_A1 cleanup delete should still run on the error paths even though its return value is no longer captured.